When an IDX file is loaded with no encoding given, any accented or other non-ASCII characters in it come out as '?'. A word such as "Grüße" is mangled in the playback tokens, so non-English transcripts break. Such words should come through unchanged.

When oEncoding is null, the code builds xmlStreamSource by re-encoding strDocument with Encoding.ASCII. The string itself is fine, but ASCII has no bytes for characters past 127, so GetBytes replaces each one with '?' before XPathDocument parses the stream. The fix is to use Encoding.UTF8 for the bytes instead. UTF-8 is also what the XML parser assumes when the declaration names no encoding, so the bytes and the parser's guess agree. When the caller passes an encoding, the else branch still uses oEncoding.GetBytes as before.

One edge case still needs a look. If the document declares some other encoding but the caller passes null, the parser would probably read the UTF-8 bytes wrongly. Whether that case can happen depends on how the callers choose oEncoding. For a test, I take an IDX with the encoding attribute stripped and a word like "Grüße" in it, load it through CreateFromFile with a null encoding, and check that the matching playback token's Text is exactly "Grüße".